The marking step code uses a few vague or misleading local names. One loop variable is a single letter. One local is singular but holds an array of interfaces. One temporary exists only to be passed straight into a check. Please tidy these so the marking logic reads clearly, with no change in behaviour, so that later work on stripping attributes is easier to review.

This is a readability pass with no change in behaviour. In the loop that marks types for RequireDerivedAttribute, the variable is called `d`, and it appears twice in the MarkType call. A reader has to look back to see that it is a derived type, so I'm renaming it `derivedType`. In the interface-matching path, `matchingInterface` holds the array returned by MatchingRequiredInterfaces(...).ToArray(). Its singular name reads badly beside the `Length == 0` check and the `foreach (var iface in ...)` loop. `matchingInterfaces` says what it actually is. In the custom-attribute scan, `attrType` is assigned from `attr.AttributeType` and used only once, as the argument to TypeHasAttributeWithRequireAttributeUsages. I'll inline it, because the property access is already clear.

I considered wider restructuring, such as extracting helpers or changing how matching interfaces are collected. That would mix behaviour risk into what should be a rename-only change, so I'm keeping to local renames. The exception messages, the zero-interface error path and the MarkType and MarkInterfaceImplementation calls stay the same. No new tests are needed. Any existing tests for derived-type marking and for the missing-interface exception should still pass unchanged, and a build is enough to catch a missed rename.